A few of the cleanup commands that the remover hands to cmd put the opening quote in the middle of a path, such as %temp%\"service google.exe" or C:\"Program  Files". On machines where %temp% or %homepath% expand to folders with spaces in them, these commands can be split at the wrong place, and the targeted files or folders are then left behind. Every such path should be quoted as one whole argument, as most of the other commands already are. The cleanup should then reach the same locations no matter where the user's profile lives.

The button handler builds long cmd lines with String.Format. Each line chains attrib, del and rmdir calls with "&". Most of these already wrap the whole path in doubled quotes inside the VB string, so cmd gets one quoted argument, for example "%homepath%\Start Menu\Programs\Startup\*.exe". Four places break that convention. The attrib that unhides the service google.exe file in %temp% opens its quote only after %temp%\. The del for the same file does the same. The del of startup .vbs files quotes only the part after %homepath%\. The rmdir of the odd Program  Files folder under C: quotes only after C:\.

A quote in the middle of a token is fragile because the variable before it is expanded unquoted. On older Windows profiles %homepath% sits under a folder with spaces in its name, and %temp% often does too. The expanded prefix can then break into several arguments before the quoted tail is ever reached. The command ends up aimed at a wrong or meaningless path, and the file it should clear stays put. That is the bug: in that case the commands silently do nothing.

The fix is to move the opening quote to the very start of each path, so the variable expansion sits inside the quotes with the rest. Then cmd sees "%temp%\service google.exe" and "%homepath%\Start Menu\Programs\Startup\*.vbs" as single arguments once expanded. The rmdir becomes "C:\Program  Files". I keep the double space in that folder name exactly as it is. It matches every other reference to that folder in the file, including the attrib and del lines aimed at Windows Common Files and Windows Alerter. I could also escape or rebuild these paths in VB with Path.Combine and environment lookups. That would differ from how every other line here is written, though, and it would move expansion out of cmd. Keeping cmd-side expansion with whole-path quoting is the smallest change and keeps the file consistent.

A few details need care. The attrib line and the del line for service google.exe must quote the same full path, so that unhiding and deleting still aim at one file. That matters because, as the comment above these lines says, del does not match hidden or system files. Wildcards such as *.vbs stay inside the quotes. del accepts quoted wildcard patterns, just as the surrounding startup-folder deletes already rely on. I leave each line's shape unchanged, including the number of format slots and its placement in its step. Only the quote position moves.

Nothing else in this handler has to change for this. The sibling lines already follow the whole-path form, and the ordering of attrib before del within one cmd line is untouched.

A test should run the removal button with cmd replaced by a recorder that logs the arguments it receives, and then check what the recorder logged. The log should hold "rmdir C:\Program  Files", with the double space kept, and "del /f /q %homepath%\Start Menu\Programs\Startup\*.vbs" as continuous text, so the path reached cmd as one piece. The same test can check that the drive-root cleanup still removes the listed virus files and keeps unrelated ones. It can also check that the progress bar still reaches its final value, so the quoting fix disturbs nothing else in the click handler.